Two import paths size NUMERIC columns using the same inline lambdas, copied in each place. They count the digits before and after the point in a value's default string form. This duplication is hard to read and easy to let drift apart. I want one shared definition used by both paths, with the sizing behaviour unchanged.

The row-based import and the sheet-based import each derive a NUMERIC precision and scale for a column. Each one has two multi-statement lambdas. One counts the digits before the point in Convert.ToDouble(value).ToString(), falling back to the whole length when there is no point. The other counts the digits after the point, or returns zero when there is none. The two copies are character-for-character the same apart from whether the value comes from s[i] or s.Value. Any fix to one, for instance around culture-specific separators or exponent notation, would probably be missed in the other.

I'll pull the logic into two protected static helpers on the shared import base. They take an object so both call sites can pass their raw value straight in. The existing behaviour carries over exactly: the same conversion, the same search for '.', the same fallbacks. I'm leaving the neighbouring maxRight/decimalSize IndexOf computation alone, because it returns -1 rather than a length and has a different meaning. A test should pin 123.45 to 3 and 2, an integer to its length and 0, and a negative value counting its sign as an integral character.